When two different assemblies ask for translations from a document with the same name, the second assembly gets strings from the first assembly's resources. This happens because the manager is reused. Each assembly should get its own document's translations, so that independent components can pick their own document names.

Right now the lookup caches each ResourceManager in mResMgrHashtableDoc keyed only by doc. The manager itself is built from the assembly passed in, with GetAssemblyNamespace(a) plus ".Resources.Translation." plus doc, and a as the resource assembly. The cache key ignores the assembly, though. So whichever assembly first requests a given document name fixes the manager, and any later assembly that uses the same name silently reads the first assembly's embedded resources. I want to include the assembly's identity in the key. Combining a.FullName with doc using a separator is the simplest fix. FullName includes the version, so two loaded versions of one assembly also stay apart. An alternative is a nested per-assembly table, but that adds structure for no gain.

The Add call has to use the same combined key as the lookup, and the field's doc comment needs updating. A test should have two assemblies share a document name and check that each one gets its own strings. It should also check that a repeated call from the same assembly reuses the cached manager.